The per-unit effect records have field names that say nothing true about what they hold. The string that keys an effect is called a "start index", the animation component is a "run index", the remaining duration is an "end time", and the flag that records whether the fade-out blink has begun is called "parent scale use". Anyone reading or changing the effect timing and blinking code in Unit has to work out each field's real meaning from how it is used. The fields should be renamed to describe their contents, with no change to how effects are added, hidden, faded, blinked or removed.

Right now Unit keeps a dictionary, effects, that maps an effect key string to an EffectManager.EffectProp. When an effect is added, the code creates the effect object and stores three things. It puts the timeout in end_eff_time, the SmoothMoves BoneAnimation in run_eff_index, the key string in start_eff_index, and it later uses parent_scale_use as a one-shot guard. Re-adding with refresh takes the larger of the current and the new time; otherwise the time is overwritten. Each update subtracts deltaTime from end_eff_time. Once the value reaches blinkTime or less, and the guard is still false, it sets the guard and starts a ping-pong iTween named "blink:" plus the key. Once it reaches zero or less, it stops that tween, queues the key for removal and destroys the animation's GameObject.

None of this logic is wrong. The problem is purely the names. end_eff_time is a countdown, not an end timestamp. run_eff_index is a component, not an index. start_eff_index is the effect's name. parent_scale_use has nothing to do with scaling; it only means "blinking has started". I am renaming them in EffectProp to eff_name, eff_ani, eff_time_left and is_blinking. Every use in Unit then has to follow, because C# fields that no longer exist will fail to compile: the add path, the refresh/overwrite branch, the renderer toggle loop, SetEffectsAlpha, and the update countdown.

I considered wrapping the countdown in a method, or turning the fields into properties. That would change more than the names and would touch behaviour-adjacent code for no gain. A straight rename keeps the public field shape the same, so the compiler finds every reference for me. Other scripts that touch EffectProp may exist, and I still need to search the project to confirm nothing else reads the old names.

There are a few edge cases to keep exactly as they are. The tween name must still be built from the same key string, so StopByName matches the tween that ValueTo started. The blink must start only once per effect lifetime. The refresh branch's Mathf.Max must compare against the remaining time. An effect re-added after it has begun blinking keeps is_blinking true, just as it kept the old flag, and I am not changing that here.

For verification, a play-mode test should add an effect with a known time and check several things: it counts down, it starts blinking once when it reaches blinkTime or less, and after the time runs out it is destroyed and removed from effects with its "blink:" tween stopped. A refresh call should extend but never shorten the remaining time. The renderer toggle and alpha setters should reach the animation object.